In this module field, the overhang correction for the insertion rail system is given the wrong inputs. It receives display and fastening data, such as the bead display flag, the rail clamp, batten measures, fastening spacing and ballast points, instead of the geometry the correction depends on. Its input should match the other module field that uses the same correction. Extended modules should then get overhangs that are correct and consistent between the two fields.

Right now this call to GestellsystemFunktionen.UeberkragungKoriegierenEinlegesystem passes Me.DatenZeichnung.HochsickenAnzeigen, the rail clamp from BaseGestellsystem, the batten measure of the first roof construction, vxsBefestigungsAbstad, AuflastPunkteAbstandAchsenHoehe and Auflastpunkte. None of these describe how far a module can overhang. The other module field is being moved to a common set of inputs, and this call has to match it: ModulausrichtungHochkant, DachKonstruktionenAusrichtungVertikal, the ArtDerDachkonstruktion of the first roof construction, Gestellsystem.SchienenbreiteEindimensional_m, BreiteDK_cm and Skalierungsfaktor. Then RoofElemente and the four direction lists follow. I'm keeping the leading arguments and the trailing lists as they are, so only the geometry block in the middle changes. Changing both callers together keeps the correction code from needing separate logic for each field.

There is one edge case. DachKonstruktionen(0) needs at least one roof construction, just as First did, so the comment's warning still holds. Only the failure changes, from First's exception to an index out of range. The comment still names First, so I should reword it. I still need to check that every property I now pass is set on this class before this method runs, especially Skalierungsfaktor and BreiteDK_cm. A test should extend modules in each direction for both module orientations. It should check that the four direction lists come out the same as in the other module field, and that those modules lose their faulty flag afterwards.